The panel that aligns its right edge to another control (m_controlKdsAlignRight) by shifting its image and text through left padding drifts. Each adjustment stacks on earlier ones, so any left padding set by the designer is lost or grows. Alignment should keep the base padding and only vary the extra offset.

Today, when the measured offset iDx is larger than 4 or smaller than -4, the code adds it to the current Padding.Left. It clamps the result at zero and assigns a new Padding if the value differs. The trouble is that Padding.Left already contains the previous alignment shift, so the new offset is applied on top of an adjusted value, not on top of the designer's original padding. Repeated layout passes can therefore compound the shift, and clamping at zero can permanently eat the base padding.

I want to track how much of the left padding comes from alignment in a new field, m_iAlignPadding. I subtract it to recover the base padding, add iDx to that base, clamp at zero as before, and store the difference back as the alignment amount. I choose this over caching the initial padding once because it still works if Padding changes later, as long as the tracked amount stays correct. One edge case is a large leftward shift that clamps to zero: the stored alignment amount then goes negative, which is consistent. A test should trigger several alignment passes and check that Padding.Left stays equal to base plus one offset and does not accumulate.